Two problems affect automatic import/export. First, the session opened for an automatic action is released only by the progress callback. When the action runs without on-screen logging, the session is never released and stays open after the work finishes. It should be released once the export or import ends, whether it succeeds or fails. Second, when an import chooses its items, the XTMBR-specific item is never selected, because the application id is still unknown at that point. Imports for XTMBR databases should select the same XTMBR item as exports do.

In `PerformAutomaticAction` the session is disposed only inside the progress callback, as the comment at the top says. On the no-screen-log path the method ends by calling `ExportOrImportPR`, and nothing disposes the session afterwards. I will wrap that call in try/finally and dispose the session there when it is not null. The session is then released even if the export or import throws. I will also update the comment so it describes both places where disposal happens. The early return above that call is separate, and I am not touching it in this change. I still need to check how the callback path disposes the session, so that the session is never disposed twice on the screen-log path.

The second issue comes from how `applicationID` starts out. It begins as `IwdApplicationID.Brak` and is read through `GetIwdApplicationId` only when `_importExportType` is Export. In the item-selection block, `rOffLineExpImp.SetItem(34, 1)` depends on `applicationID == IwdApplicationID.XTMBR`. For an import that comparison always fails, because the id is still Brak. Later code already handles the same gap for month closing: when the value is 0 it fetches the id into `applicationForMonthClosing`. I could also fetch the id up front for both directions. However, the existing comment says import deliberately starts from Brak, so I will resolve it lazily instead. Just before the XTMBR check, if `(int)applicationID == 0`, I call `GetIwdApplicationId(_optimaContext, dbID)`. Once that branch has run, the later month-closing fallback sees a non-zero id and probably skips its own lookup. When the branch does not run, for example on a month-closing-only import, the fallback still does the lookup as it did before. I will reword both comments to match this.

Tests should cover three cases. An import against an XTMBR database should set item 34. Export behaviour should stay the same. With `_noScreenLog` set, the session should be disposed after `ExportOrImportPR`, including when that call throws.